The San Gong config code has misspelled public names: the two preference-key constants for the SanGong and MuShi multiple setting are spelled "MULIPLE", and the helper that returns the times sound is called GetTimesrSound. These typos make the code harder to search, read and autocomplete, and they spread to every caller. I want the names spelled correctly everywhere they are used. Nothing a player sees or has saved should change: existing saved multiple choices must still load, and the same sounds must still play.

Right now the create-room dialog reads and writes the multiple choice for both games through SanGongConfig.SANGONG_MULIPLE and SanGongConfig.MUSHI_MULIPLE. At startup it loads the stored index with LoadPrefs and indexes the multiples arrays with it. The toggle handlers write it back with PlayerPrefs.SetInt. The player UI also calls SanGongConfig.GetTimesrSound after the MuShi rule sound finishes. None of this is broken. The names are simply misspelled, and because they are public members the typo turns up in every file that uses them.

I'm renaming the identifiers only. The string values stay "SanGongMultiple" and "MuShiMultiple". Those strings are the actual PlayerPrefs keys, so anything players already saved still resolves to the same entry. Changing the values would quietly reset everyone's stored multiple, and that is the one trap here. I'm not keeping the old names as obsolete aliases. These are internal constants and a static helper inside the project, so a clean rename is simpler, and leftover aliases would keep the typo alive. GetTimesSound keeps its body and its documented contract: times from 1 to 10, otherwise null.

Every reference has to move together. That means the startup load and both toggle handlers in the create-room dialog, the PlayOneShot callback in SanGongPlayerUI, and probably a few more call sites in other files. The compiler will flag any reference I miss, so a clean build is the main check. A useful test would assert that the two constants still equal "SanGongMultiple" and "MuShiMultiple", so nobody "fixes" the stored keys later. It should also check that GetTimesSound returns null for 0 and 11 and a name for values 1 through 10.